The stack-profile dimension handling in the Quantification code has local variable names that mislead readers. The freshly built dimension array is named as if it were a member holding the current array. The flag that records whether the viewer shows the image currently being acquired is called oldCalcEnabled, although it means the opposite of offline calculation being enabled. Anyone maintaining this code has to decode the names before they can follow the logic. I want these locals renamed so they say what they hold, with behaviour left exactly as it is today.

In the method that rebuilds the stack dimension array, the code collects the dimension identifiers into a list. It then allocates an array called mp_currentArray, fills it, and compares it element by element against m_StackDimensionArray.Value, which is held in currentStackDims. The mp_ prefix looks like a member-pointer convention, and "current" clashes with currentStackDims, which really is the current value. The allocated array is the candidate new value, so I'll call it newStackDims. The change detection stays the same: it checks for null, then for a length difference, then for a per-index mismatch guarded by indx >= currentStackDims.Length. The array is assigned only when something changed.

In OnUpdateWorkDimValidator, oldCalcEnabled is set to curr == viewerID, meaning the viewer shows the image currently being acquired. m_OfflineCalcEnabled is then set to its negation. So the name states the inverse of what the flag means. Later, the same flag decides whether the array is reduced to eDim_void. I'll rename it showsAcquiredImage, which matches the existing comment and reads correctly at both places it is used. I considered dropping the local and testing !m_OfflineCalcEnabled.Value instead. That would tie the later branch to a property whose setter might do more than store the value, so a plain rename is safer.

These are local-only renames, so nothing outside these methods refers to them. Related files in the same area are getting similar name cleanups, such as the background ROI set variables and the graph and table result objects. That work is independent and needs nothing from this file. I still need to check that neither new name collides with a field or another local in its method.

Behaviour must not change, so tests should pin it down. If the viewer ID equals the current acquisition image ID, offline calculation should be disabled and the array should become a single eDim_void. If they differ, offline calculation should be enabled. When the rebuilt dimensions match the existing array, no assignment should happen. A difference in length or in any element should trigger exactly one assignment.